The J05_Video test checks recording and stopping, but it stops once the play button is on screen. Nothing checks that pressing play actually shows the video that was just recorded. The test should also prove that playing opens a real recorded file whose contents reflect the frames captured, so a break in playback or saving gets caught.

J05_Video already drives recording. It checks that the video canvases come up and the input controllers sit on VideoRenderWidget while frames are recorded. After stopping, it asserts that VideoCanvas is inactive, PinchZoom is gone, and ScreenshotPanel/PlayButton is active. It never presses that button. In this harness the stubbed Handheld.PlayFullScreenMovie probably writes "Handheld.PlayFullScreenMovie <path>" to the console, so redirecting Console.Out to a StringWriter is the cheapest way to see what path playback gets. I'd rather do that than add a hook to the stub, which would touch another file.

I send "click PlayButton" through App.Command and restore the old writer in a finally block, so a throw can't leave the console redirected for later tests. I take the first line of the output, assert its prefix, strip the prefix to get the path, and read that file. The file should begin with "frames=6 ", which ties playback to the frames recorded earlier in the test. I need System.IO for StringWriter and File. Support.NoExceptions stays last.